The character editor code is hard to read and easy to break, and it should be tidied without changing how it behaves. The grapple size modifier is picked by matching bare numbers such as -8 or 4 instead of the named sizes. Values are cast to types they already have before they go into spinners or constructors. One variable name is reused for two different spell panels, and a region label does not say what the region holds. After the cleanup the code should read clearly, while every number shown on the character sheet stays exactly as it is now.

At present the grapple calculation casts character.Size to int and switches on -8, -4, -2, -1, 0, 1, 2, 4 and 8, mapping them to 16, 12, 8, 4, 0, -4, -8, -12 and -16, with any other value falling to a default of 0. A reader has to know which number means which size, and the case labels say nothing about the rules they encode. Switching on the d20Lib.Size members directly (Colossal, Gargantuan, Huge, Large, Medium, Small, Tiny, Diminutive, Fine) makes each case name its size. The risk is that the enum's underlying values might not match the integers the old switch tested. Before I rely on the rewrite I need to confirm in d20Lib that Colossal is -8, Fine is 8 and so on. If they differ, the old code was already mapping sizes by accident, and the change would quietly alter results. The default case stays and still yields 0, and I reword the comment above the switch to match.

Many lines cast an int-looking value to decimal before assigning a NumericUpDown.Value: cc.Level, s.Ranks, s.MiscModifier, aCheck.ArmorCheckPenalty, and in the load method all the character's ability, money, height and save fields. C# converts int and long to decimal implicitly, so those casts add nothing. This only holds if each source really is an integral type or already decimal. A float or double source has no implicit conversion, and dropping the cast would stop the build. The comment about cross-class ranks showing "the half" makes me want to check s.Ranks in particular. The compiler will flag any case I get wrong, so the build is the main check here. The comment warning that a Value outside Minimum..Maximum throws still applies unchanged, since dropping a cast does not alter the value.

The cast on cc.HitDie in the HitPoints constructor call needs a similar check. If HitDie is already an int, or the constructor takes HitDie's own type, the cast is noise. If HitDie is an enum, removing it would not compile. I'll look at the property's type first. In other files the same pattern shows up: casts of a weapon to Item to reach IsMasterwork, IsMagic and Description, and a string cast on a TextBox's Text. Those go too, as long as the members are not hidden or redeclared in a way that makes the cast pick a different member. I should confirm that for the weapon class. A declare-then-assign pair for att2 becomes a single initialised declaration.

Names get attention too. In the spells section both the sorcerer and the psion branches declare a local called aw, once as AsSorcerer and once as AsPsion. That compiles because the blocks are separate, but it misleads. I'll name them asr and ap. In the armor class code, tempAC holds the armor bonus specifically, alongside shieldAC. Calling it armorAC makes the totals for full and flat-footed AC read correctly at a glance. The region around ClassesToList is labelled "events", which it is not, so I'll label it for the class list.

I'm choosing not to restructure anything larger, such as moving the size table into d20Lib or a lookup dictionary. The goal is readability with identical output. A lookup would change how unknown sizes are handled, and more code would need checking.

For tests, the useful pin is the grapple modifier for each of the nine sizes plus an out-of-range value giving 0. That test guards the enum-value assumption directly. Beyond that, loading a saved character should fill the same spinner values as before, and the armor class totals should be unchanged. These are behaviour-preserving checks rather than new features.